This file no longer compiles against the current geometry and interaction library. The enum members it compares against (the right-hand side value of GeoTool.SideDef and the coordinate and object-selection results of lorlaZa.InputKind) now have different names, and PickPoint has a different signature. Connector labelling, label placement and section selection should build and behave exactly as before.

The file compares the library's enum results in three places. When drawing, it compares conn.side with GeoTool.SideDef.right to decide how to offset the station text by half the pipe width (Breite / 2000). When placing a label, it stores the picked coordinates only if InputCoord returned lorlaZa.InputKind.CoordInput. When selecting a section, it casts SelectedObject only if SelectObject returned InputKind.ObjectInput, and returns null for anything else. The other call sites I'm updating use one naming scheme: SideDef.SideRight, InputKind.InputCoord and InputKind.InputSelect. The old spellings they replace (Coord, Selection, Input_Double, Right) differ from file to file. So I swap each old member for its new counterpart by meaning. I won't add local constants or compare integer values. That would hide any future rename and could pair the wrong members if the underlying values moved.

PickPoint now takes a third boolean. The loop here ignores the coordinates and only repeats while a point is found. I plan to pass true, but I still need to confirm in the library what that flag controls, so the loop's exit on Esc doesn't change. Besides a clean build, I'd check three things by hand. A connector on the right side still gets its text offset to that side. A coordinate pick still stores and draws the label. Esc during section selection still returns null.